The two text converters, one turning runs of Chinese numerals into Arabic numbers and one turning runs of digits into Chinese numerals, each carry their own copy of the same scan over the text. That copy has already drifted: one normalises characters while it collects a run, the other does not, and both callees guard against empty runs. I want the splitting of text into runs and the reassembly to exist once, so that both directions treat edges the same way and future fixes land in one place. Output for existing inputs must not change.

Today ParseToNumber and ParseToChineseNumber each walk the string character by character with a result StringBuilder and a run StringBuilder. When a character belongs to a run it is appended to the run; otherwise the run is converted and flushed, and the separator is copied through. A final flush after the loop handles a trailing run. Because the flush happens at every separator, the converters are often called with an empty string, which is why RunToNumber and DigitsToChinese both start with a length-zero early return. The Chinese direction also differs in a small way: it appends the integer returned by GetArabicDigit rather than the character itself, so DigitsToChinese receives plain ASCII digits and can use x - '0' and int.Parse directly.

I will pull the loop into one private helper that takes the input, a predicate saying whether a character belongs to a run, and a converter for a finished run. Rather than a second builder, I track the start index of the current run and loop one step past the end, so the trailing run is handled inside the loop rather than by a copy of the flush after it. The converter is called only when the run is non-empty, so the empty guards in RunToNumber and DigitsToChinese can go. I still need to check that nothing else in the file calls those two with an empty string, since they lose that protection. The null and empty check moves into the helper, so both public methods still return the input unchanged in those cases.

Since the helper passes the original characters through, DigitsToChinese no longer gets pre-normalised digits. It has to map each character with GetArabicDigit itself: per character in the branch for more than four characters when indexing ChineseNumbers, and by concatenating the mapped digits before int.Parse in the shorter branch. I rename its parameter to ByRun to reflect that it now holds raw run text. ParseToNumber passes IsNumeral and RunToNumber unchanged, and ParseToChineseNumber passes a lambda testing GetArabicDigit against -1.

Tests should pin down identical output in both directions for null and empty input, text with no runs, a run at the very start, a run at the very end, a string that is entirely one run, adjacent separators, and several runs in one string. For the Chinese direction, I would cover runs of up to four characters and longer ones, including a run of zeros, plus any non-ASCII digit forms GetArabicDigit accepts, to confirm the per-character mapping matches the old normalisation.